The LG02 delivery/pick-up listing test leaves the work-type column empty for the slip rows. The outgoing slip of day 1 should show 配達 (delivery) and the incoming slip of day 5 should show 回収 (collection). The test needs to expect these labels so that a blank label counts as a failure.

The test checks the LG02 listing row by row. Right now it expects an empty field between 出 and 受注 on the day-1 order slip, and an empty field between 入 and 受注 on the day-5 pick-up. That empty field is the work-type label. An empty label is wrong: an outgoing slip should read 配達 and an incoming one 回収. The most likely cause is that the label lookup returns nothing for the test data, or that the listing never fills that column. I still need to check which one it is in the LG02 code or the LG02Data setup.

I am changing only the two expected strings. The headings, the address row, the sale row and the row count of 6 stay the same, so the test pins down the label without touching any other behaviour. The day-2 sale row has no 出/入 flag in its checked cells, so it needs no label change. If the fix is in the data setup rather than in the program, the cleanup code probably needs the same review.